The generated Ebx classes, DynamicSpawnCallbackBase among them, spell every attribute and helper with a `global::` prefix. That covers the class attributes, the Id field attributes, `GlobalAttributes.DisplayModuleInClassId` and the `EbxClassMetaAttribute` lookup inside `GetId`. The result is noisy and hard to read, and it does not match how the rest of the SDK code is written. The wanted outcome is the same code written with plain, unqualified names. Metadata, attribute values and Id naming behaviour must stay exactly as they are, so that this reads as a readability cleanup only.

Right now DynamicSpawnCallbackBase carries three class attributes: EbxClassMeta with module "Destruction", Guid and Hash. Its `__Id` property carries IsTransient, DisplayName "Id", Category "Annotations", EbxFieldMeta and FieldIndex(-2). All of them are written as `global::X`. `GetId` reads `global::GlobalAttributes.DisplayModuleInClassId` the same way. When `__id` is empty and that flag is on, it fetches `global::EbxClassMetaAttribute` off the runtime type. If the attribute exists and its Namespace is non-empty, it returns "Namespace.TypeName".

The prefix adds nothing a reader needs, so I'll drop it and use plain names. The arguments stay identical. The risk is name resolution. The class lives in namespace Sdk.Ebx. An unqualified `EbxClassMetaAttribute` or `GlobalAttributes` will therefore bind to an Sdk.Ebx or Sdk type of that name before the global one, if such a type exists. I need to check that no such shadowing types exist. I also need to check that names like `DisplayNameAttribute` and `CategoryAttribute` don't become ambiguous with System.ComponentModel through some using directive.

`System.Reflection.CustomAttributeExtensions` and `(System.Type)` stay fully spelled out. I leave them as they are to keep the change narrow.

The sibling generated classes get the same treatment so the style stays consistent. Those include AnimatableOwnerHandleData, UIGeometryAsset, CameraTransitionConditionData and UIPartData, plus others. The project should build without new ambiguity errors. A useful test would check two things. First, reflection over DynamicSpawnCallbackBase still yields the same Guid, Hash and EbxClassMeta namespace "Destruction". Second, with an empty id and DisplayModuleInClassId on, `__Id` still returns "Destruction.DynamicSpawnCallbackBase", and it returns the bare type name when the flag is off.